The accessor-reading code in the mesh primitive loaders is hard to follow because the names do not match the values. The first value returned by the buffer helper is an absolute byte offset into the buffer, yet callers destructure it as `bufferViewIndex`. The helper itself calls the end bound `byteOffset`. Anyone reading the attribute loops (normal, position, tangent) or the index loop could easily think they iterate over buffer view indices. I want the names to say what the values are, with no change in behaviour, so the code stays maintainable.

In this file, the Normal, Position and Tangent blocks each call BufferHelper.GetDataFromAccessor and destructure the result as (bufferViewIndex, componentSize, endOffset, bufferIndex, stride). They then loop i from bufferViewIndex up to endOffset in steps of stride, reading three floats at i, i + componentSize and so on. Inside the helper, that first value is accessorOffset, which is the accessor's Offset plus the buffer view's ByteOffset. It is a byte position in the buffer, not an index of any kind. The helper's tuple also names the upper bound byteOffset, while every caller already calls it endOffset. Both names invite misreading: one sounds like a view index, the other like a start position.

My plan is to rename the local to startOffset at each destructuring site and in the for loops. In the helper, I rename the computed local and the tuple element from byteOffset to endOffset. I leave the first tuple element as accessorOffset, because it means the same thing. C# tuple deconstruction is positional, so these renames cannot change which value lands where; the element names only matter for anyone who reads them by name, which is probably nobody, though that still needs a quick check. The index-reading method in the other primitive file uses the same misleading name and gets the same rename. While in the helper, I also simplify the duplicated `type == ContainerType.VEC4 || type == ContainerType.VEC4` condition to a single comparison, which is logically the same.

Since the behaviour must stay the same, existing loading tests are the main guard. A useful test would load a mesh whose accessor has a non-zero offset within a buffer view that itself has a non-zero ByteOffset, and check that the first position read matches the expected vertex. That pins down that the start offset adds both values.